A test for the task manager, checking that a queued task cancelled before it starts ends up Canceled, sits in a test class about the read/write lock and other infrastructure. It also uses its own hand-written polling loop. It should live with the other task manager tests and use their shared waiting helper, so the lock tests stay focused and the task tests read alike.

Right now AQueuedTaskCancelledBeforeItStartsEndsCancelled sits after the rwLock cancellation test, in a class mostly about locks. It sets up a TaskManager with maxParallel: 1 and blocks the first task on a TaskCompletionSource. It cancels the queued second task and then releases the first. It then polls queued.Progress.Status up to 200 times with 20 ms delays until it reads ProgressStatus.Canceled. That loop copies what the task manager test class already does with its WaitFor helper, for example when it waits for RanToCompletion. The test belongs there.

I'll move it into the task manager tests unchanged, except that WaitFor replaces the loop, and keep the final Assert.Equal on Canceled. The test still needs to pin down one thing: the cancellation is requested while the task is queued, so the task body's ThrowIfCancellationRequested turns it into a canceled outcome rather than a fault. Once it moves, this file no longer needs its Progress and Threading.Tasks usings, so I drop them. The other usings stay, since the lock and collection tests probably still need them.